When I delete the only mail on page 2 of the mailbox, the view does not go back to the real first page. It either reloads from the wrong point or fails on a missing page key. After such a delete, page 1 should reload from the start.

When the current page held only the mail being removed, the handler steps back one page. It sets nPrevPage to m_CurPage - 2 and uses m_dic_PrePage[nPrevPage] as m_i64LastMailID, so the reload starts after that stored key. From page 3 this reads the key for page 1 and shows page 2, which is correct. On page 2, nPrevPage is 0. The existing comment says such values are clamped to 1, so the lookup then reads the last ID of page 1. Reloading from that key shows page 2's range again instead of page 1. If Set_PrevPage never stored key 1, the lookup throws KeyNotFoundException.

Page 1 has no preceding key, so the right start is 0, the same as m_i64FirstMailID. I will pick 0 for m_i64LastMailID whenever m_CurPage - 2 <= 0 and keep the dictionary lookup for deeper pages. I am not changing the clamp itself, so the rest of that branch keeps its current behaviour. I will also update the comment. A test should cover two cases. Deleting the sole mail on page 2 should leave m_CurPage at 1 and m_i64LastMailID at 0, with no exception. Deleting the sole mail on page 3 should still use the stored page-1 key.